A tick layer whose default node ends by disabling the layer should stay off after the game is saved and loaded. If loading brings it back, its actions run again and overwrite quest state the player has since changed. Nothing currently checks this, so a regression in how tick layers are saved or restored could slip through unnoticed. This case needs coverage.

I only need a regression test here, not a runtime change, so I'll add it next to the other save/load quest tests. The risk is that on load the holder rebuilds each registered quest state machine and restarts its layers. If a tick layer's disabled state isn't saved, or isn't applied before the first tick, the default node runs again. I still need to look at how TickLayer and PlayerQuestsHolder restore that state, but the test should fail either way if it comes back.

The setup registers a quest machine under "Quests/Watch". Its tick layer's default node sets the village "rats" part to NotComplete and then runs DisableTickLayer. After the layer has ticked, I assert NotComplete and then set the variable to Hidden by hand. Hidden works as a sentinel: any rerun of the node would push it back to NotComplete. Then I save, destroy the holder, create a new one, and run plenty of frames so a late tick would have happened. I assert that Hidden survived.